The generated C# sources still import namespaces they no longer use, such as GeneXus.Resources, and spell out type names at full length even where a short form resolves. This adds noise and warnings across the project. The goal is to trim the unneeded imports and simplify the names so the code reads cleanly and still compiles to the same behaviour.

In this file, the workpanel class gx0a22w and its data store helper gx0a22w__default import GeneXus.Resources, but nothing here seems to use it, so it only causes an unused-using warning. The helper's static def field is declared with the fully qualified GeneXus.Data.NTier.ADO.CursorDef, yet GeneXus.Data.NTier.ADO is already imported. The short CursorDef therefore resolves to the same type, the way other helpers in the project already write it. The names GeneXus.Data.NTier.IDataStoreHelper and DataStoreHelperBase in the class header could be shortened as well. I keep this file's edit small and limit it to the field type and the dead import.

Other files get the same cleanup for their own unused imports (Reorg, WebControls, Search and so on). A few cursor definitions there also get small fixes to arguments and the mask. The real check is a clean build with no ambiguity introduced around CursorDef, plus an unchanged grid load from the cursors.